The third-party (tercero) form still uses the old names for information types, counted tables and roles. These no longer match the shared enumerations that other forms now use: Terceros, Listas, Documentos, BENEFICIARIOS and DEUDORES. Because of this mismatch, the form drifts from the rest of the code, and it may count lists and annexes against the wrong information type. The form should count its lists and annexes, show those buttons, and detect the creditor/debtor role using the same values as the other forms.

When a tercero record loads, the form sets btnListasComp.NumElementos and btnAnexos.NumElementos by calling Utilidades.ContarRegistros with TipoTablaContar.ListaCompensacion and AnexoRelacionado. It passes TipoInformacion.Tercero as the information type and then calls MostrarBotonesListasYDocumentos with that same value. Later it sets _asignadoPapeles when papeles contains Papel.Acreedor or Papel.Deudor. Across the project, the dialogs that open lists and annexes for a tercero now use TipoInformacion.Terceros and TipoTablaContar.Listas/Documentos. So this load path has to use the same keys. If it doesn't, the initial count and the button visibility may not agree with what the dialogs store and recount afterwards.

I'm mapping each old name to its counterpart: ListaCompensacion to Listas, AnexoRelacionado to Documentos, Tercero to Terceros, Acreedor to BENEFICIARIOS, and Deudor to DEUDORES. I'm keeping the surrounding logic as it is. The null/empty guard on papeles still leaves _asignadoPapeles false, and ErroresControl keeps reading that flag for personality 2. One thing still needs checking: the role codes in papeles should be the exact ToString() text of the new Papel members, because the comparison is by string. A test should load an existing tercero that has a known number of lists and annexes and check the button counts. It should also check that a papeles array containing the beneficiary or debtor code makes the email, address and company-type fields required.